Closing a form that holds a running ProgressBar does not let the bar go: it stays in memory after the form is gone. Forms that show a progress bar and are opened and closed repeatedly therefore keep piling up dead bars and their resources. A closed form's bar should be collectable.

Today the bar's Dispose override only calls base.Dispose, so the animation timer behind the moving block is never disposed. Closing a form disposes its controls, but the bar's timer keeps running. It is probably a Windows Forms timer, which stays rooted while enabled, so its Tick handler keeps the bar reachable. The fix is to dispose the timer in Dispose when disposing is true. I could instead stop the timer when the handle is destroyed, but Dispose is the point a form's close reliably reaches, and disposing also frees the timer itself. In the same file I also want the paint code to dispose the brushes, regions and paths it creates each tick. It should use SetClip and ResetClip instead of allocating new Regions.

The test has to pin down collectability. A helper creates a bar with a short Interval so the timer is really ticking, shows it, closes the form, and returns only a WeakReference. The helper is marked NoInlining so no local reference survives in the test frame. The test then runs GC.Collect, WaitForPendingFinalizers and Application.DoEvents a few times, to flush pending messages, and asserts the reference is dead.